Two things in the media viewer windows don't work right. The standalone image viewer has no way to save the picture, so the only save path is a separate preview dialog, and the viewer that actually opens can't save. The viewer should offer a save button that saves whichever image is currently shown, including after stepping with Left/Right. Separately, videos resume playing whenever their window regains focus, even after the user has paused them. Finally, closing the view-once countdown for an untimed message should not by itself make the message disappear.

Today ImageViewerWindow takes a single source, or a list plus a start index. It shows the image in a zoomable scroll inside a black grid, and Left/Right move `_index`. It has no save action. The save button lives only in a ContentDialog built by PreviewImageAsync in ChatPage, while OpenImageAsync opens the viewer window. I want the window to be the one image surface. Both constructors get an optional `Func<string, Task>` save callback. When it is given, a button labelled with the "save" localization sits at the top right of the root grid and calls the callback with `_sources[_index]`. Reading the index at click time means the button saves the image currently shown, not the one the window opened with. Passing a callback keeps the window free of ChatPage's SaveMediaAsAsync and its file-name scheme. ChatPage's lambda builds the timestamped "Vutalk_…jpg" name on each click. I still need to check how SaveMediaAsAsync copes with an http source, because the viewer also accepts those. Once the window saves, the dialog preview can go.

VideoPlayerWindow starts playback from the `Activated` handler. In WinUI that event fires on every activation change, including deactivation and refocus, not only once. So a user who pauses and then switches windows finds the video playing again. Calling `player.Play()` once in the constructor, after the element is wired, fixes this. The Closed handler still pauses and disposes the player.

ViewOnceCountdownWindow raises CountdownExpired from its Closed handler when the message is untimed (left is 0 or null). Closing the window then burns the message, while the view-once dialog in ChatPage is meant to own that decision. This risks a double burn, or a burn the user didn't intend just by dismissing the counter. I'll make Closed only stop the timer. Timed messages still raise CountdownExpired and close when the count reaches zero. The doc comments need to say that untimed messages are handled by the view-once dialog. I should confirm that the dialog really performs the burn for the untimed case, so nothing is left undeleted.

Tests should check these points. Closing an untimed countdown window raises no CountdownExpired. A timed one raises it exactly once at zero, and closing early stops the timer without raising it. The save button appears only when a callback is supplied, and after stepping to another image it hands that image's source to the callback. For video, a manual check is enough: pause, switch focus away and back, and the video stays paused.